The currency description box in the generated Tendering controller fails when the model has no current currency at all. It reads the currency's code before checking that a currency exists. The box should show an empty string in that case instead of throwing.

Right now the element's Value is built by checking this.Model.CurrentCurrency.Value.Code.HasValue and, when that is true, looking up the description in CurrencyRefDataCache. The check only guards the code. It never guards the currency wrapper itself, so when CurrentCurrency has no value, reaching .Value probably throws or yields nothing usable, and the view breaks. The comment below already describes the node identifier as attached only when the currency exists and has a code. That suggests the neighbouring logic expects a currency presence check that this expression lacks.

The smallest consistent fix is to prefix the condition with CurrentCurrency.HasValue. The short-circuiting && then keeps the code check and the cache lookup from running on an absent currency, and the fallback stays string.Empty. I would rather do this than restructure the expression, because it mirrors the existing HasValue style. A test should cover three cases: no currency gives an empty value, a currency without a code gives an empty value, and a currency with a code gives the cached description.